Objects set to hide once a milestone is reached never hide when that milestone is achieved during play, because they do not listen for it. They only update after a reload. Every alteration type should react live to the milestone event, not only the show-type objects.

Right now Start subscribes to E_MilestoneAchieved only when the component is enabled, events are not turned off by preventMilestoneEvent, and Alter() returns false. The code treats Alter()'s result as "currently shown," so a false result means still waiting. That reading holds for the show-style types. For HideIfTrue it is backwards: a hide-type object that is still visible, meaning the milestone is not reached, gets true from Alter() and never subscribes. An object that is already hidden would subscribe, though it has nothing left to do.

The fix is to call an object locked when Alter() matches the value expected before the milestone. That value is true for HideIfTrue and false otherwise. I compare Alter() against whether alterationType is HideIfTrue rather than special-casing each branch, and I update the comment to match. I should probably check that OnMilestoneAchieved calls Alter() again, and that any other alteration types really follow the "false means locked" pattern. A test should check that HideIfTrue subscribes only while its object is visible, and that the show types subscribe only while their object is hidden.